When the SWMM input builder writes a conduit that uses a catalog section, it reads the catalog conduit's shape, rise, trapezoidal bottom width and side slopes, roughness type, Manning's n and class-size collection. These values are looked up by catalog conduit ID but are registered under the wrong kind of support element. The values can therefore come out wrong or missing, and validation messages can point at the wrong element. Catalog-based conduits should export the catalog's real geometry and roughness, and their validation should refer to the catalog conduit.

The catalog conduit data manager registers eight fields: the three trapezoidal dimensions, CatalogConduitRise, CatalogConduitRoughnessType, ConstantRoughnessType_ManningsN, CatalogConduitShape and ClassSizeCollection. Each one is tagged as SupportElementType.ClassSizeCollection. Later, the conduit export reads the shape from _CatalogConduitDataChunk using the catalog conduit ID. It then calls SetRoughnessData with that same ID and the integer form of SupportElementType.ClassSizeCollection. So the lookup is keyed by a catalog conduit ID while the data is said to belong to a class-size collection.

That mismatch is the bug. The support element type tells the data helper which element manager the values come from, and probably also which element a validation message (Validation_20141, 20137, 20108) is reported against. A catalog conduit ID is not the ID of a class-size row. If the helper resolves values through the class-size manager, it probably finds nothing or finds the wrong record. That would leave trapezoidal widths, slopes, rise and Manning's n wrong for every catalog-based conduit. The comments near both spots argue for the class-size typing, but the key used at each call is the catalog ID, so the type has to match that key.

The fix is to tag all eight entries as SupportElementType.CatalogConduitElementManager, and to pass that same value into SetRoughnessData. I include the ClassSizeCollection entry too. It is a collection field that belongs to the catalog conduit, not a separate element, so it is read through the catalog conduit's manager like the rest. The code suggests another approach: keep the class-size typing and key the lookups by class-size row ID. I reject it because every call site already has the catalog conduit ID, and the scalar fields such as shape and roughness type live on the catalog conduit, not on each size row. The misleading comments probably need rewording in the same pass.

The same kind of mislabelling shows up in related builders, so I fix them together. The shared support-element roughness chunk tags its fields as Conduit; they should be CatalogConduitElementManager. The storm event lookup uses StormSewerMisc both when registering fields and when asking DomainDataSet for the manager; it should use StormEventGroup. The culvert inlet coefficient code sizes its map and registers fields under CurveSet; it should use CulvertInletCoefficients. In that last file I also use plain string property names. Other builders may still pass stale types and need a check.

Edge cases follow. The irregular-channel flag given to SetRoughnessData depends only on the shape, so it behaves the same once the shape is read correctly. The validation message keys on each entry do not change, only the element type they are reported against. Entries with no message key, such as Manning's n and shape, still rely on whatever default handling the helper gives them. All entries keep the Individual chunklet type, so values are still fetched one element at a time.

A test should build an input file from a model with a trapezoidal catalog conduit. It should check that the exported bottom width, both side slopes, rise and Manning's n match the catalog conduit's values. It should also confirm that an invalid catalog value produces the expected validation message tied to the catalog conduit. A second case should cover an irregular-channel catalog shape, so the roughness path runs with the flag set. Storm event selection and culvert code lookup should each get a test that checks the right element is found.